Many helpers in this compression and navigation code have short, meaningless names (it, iu, iv, ix, jn, jo, jp, ko, kr, ks, ib, ic, md, mo, nm), and the element and attribute array types are just g and h. Their neighbours already have descriptive names like BufferSize, ChunkCompress and ElementArrayClear, so the short ones stand out and make the code and tests hard to follow. Please give each helper and type a name that says what it does, in the same style as the rest. Behaviour must stay exactly the same, and every caller, test and doc comment must use the new names.

The helpers in this file already do clear jobs; only their names hide them. iu compresses a buffer in place with compress2 at a given level and keeps the original size in the first 4 bytes. iv reverses that, and bails out early when the packed size is under 4. ix destroys a chunk's buffer and zeroes the int at offset 8. jn uncompresses a chunk and reads the child count of the record at pos. jo gives the position of child which, or 0 when which is negative or not below that count. jp finds the first child with a given tag. mo brings back a compressed element's children when expand is set. nm points a nav at a record of the same chunk, and the child positions it had cached no longer apply. In other files, it resizes a buffer, ib and ic find and append a tag in a tag array, and ko, kr and ks set text, real-array and int-array data.

The fix is to rename each one after its role and its owning type, following the prefixes the file already uses. That gives BufferResize, BufferCompress and BufferUncompress; ChunkDestroy, ChunkChildCount, ChunkChild and ChunkChildByTag; ElementExpand and NavMoveTo; TagArrayFind and TagArrayAdd; DataSetText, DataSetRealArray and DataSetIntArray. md becomes ElementAddAttrib, since ElementRead uses its result, offset by 4, as the place to read attribute data. The type g becomes bXMLElementArray and h becomes bXMLAttribArray, which matches ElementArrayClear and AttribArraySetCount.

I considered keeping the short names and adding descriptive wrappers beside them. That would leave two names for every operation, and the opaque ones would keep turning up in new code. These methods are internal, so a full rename costs little and leaves one clear name each.

Nothing about behaviour may move. The raw offset reads and writes stay as they are, including the uint casts that turn ints at offset 20 into element-array pointers in ElementReadChildren, ElementCompress and ElementExpand. So do the 0x40000000 marker in the key check and the Math.Max growth in the chunk append. The only subtle part is the doc comments: the summaries on the compress and uncompress pair name each other, so they have to name the new methods or they will point at names that no longer exist.

The rename has to reach every call site. That covers the chunk compress and uncompress paths, the element and attribute array SetCount helpers, the data copy switch, TagArrayAddUnique, and the text helpers. The tests need updating too, because CompressionTests calls it, jo and ic directly. The same sweep also renames the unreachable-slot counters bb, ba, gk and gl used by the Clear helpers and TextUnquote. I'll search the project for each old identifier afterwards, because overloads or uses in files I haven't opened would otherwise break the build.

Since this is purely a naming change, compiling cleanly is the main check, and the existing tests should pass unchanged apart from the names they call. To pin the renamed helpers down, I'd add or keep tests for the following. BufferCompress followed by BufferUncompress restores the original bytes and size. ChunkChild returns 0 for a negative index and for an index equal to ChunkChildCount. ChunkChildByTag finds the first matching child. The navigation test that caches only the first child's position still reaches the fifth child correctly through NavGotoChild.